The texture format enum members are named in a short form (I4, CMPR) that does not match the GX_TF_ naming that the rest of the GameCube texture tooling and documentation use. Callers have to translate between the two. The members should use the standard GX_TF_ names so code reads consistently.

The mip decoding path here switches on jobInfo.MipFormat. For GXTexFmt.I4 and GXTexFmt.CMPR it skips Class1.ByteSwapBuffer_Mg, and for every other format it byte-swaps. It then deswizzles, and if the format is CMPR it takes the special path that allocates an expanded output buffer. The enum itself is being renamed to the GX_TF_ prefixed names, so every reference has to follow. Here that means the two case labels and the CMPR equality check.

This is a pure rename, so the behaviour has to stay exactly the same. I4 and CMPR must still be the only formats that skip the byte swap, and only CMPR may take the decompression branch. I'm renaming rather than adding aliases, because duplicate enum names would make switch statements ambiguous and would keep the inconsistency. The other references to GXTexFmt across the project, including any that pass the format into DeSwizzleTexture_Mg, probably need the same update. If anything serializes or parses the enum by its string name, I still need to check it. A test should decode one I4, one CMPR and one byte-swapped format, and confirm the output is unchanged.